The service-order test suite checks deadline calculation but leaves the secondary screens around an order untested. These are cancellation, scheduling, material requisition, technical inspection, meter calibration, manoeuvre-affected units, and the vehicle attendance times. Each screen has required fields and other validation, and each writes to the order or to related tables. If any of them breaks, the suite says nothing. I want tests that drive these forms the way a user would. They should confirm that the validation messages appear and that saving stores the expected data, so regressions get caught before they reach operators.

The test class already has helpers for seeding and inspecting data. `CriarOrdens` seeds orders in the 4000 range, `Sql` runs cleanup statements, `Valor` reads a single scalar, and `ComMensagens` captures the message boxes raised inside an action. What it tests today is `GetDataLimite` and whatever sits above it. None of the forms that hang off a service order are exercised. I'll add one test per screen family. Each test opens the real form, clicks its buttons with `PerformClick` and asserts against the database. Testing the forms rather than extracted logic matters here because the validation and the persistence both live in the button handlers.

Cancellation is the odd one. `frmOrdemServicoCancelamento` takes a parent form and calls back `Pesquisar` on it after saving. So I need a small nested `Form` subclass with a public `Pesquisar` that counts its calls. I don't know yet whether the form resolves that method late-bound or through an interface. If the constructor expects a specific type, the fake will need adjusting. I'll check the constructor before relying on this. The test clears `os_cancelamento` for the 4000–4999 range and confirms the requester is prefilled with "SOL". Saving with no reason must produce a message mentioning "- Motivo". After a reason is entered, `os.status` plus the stored reason should read "Cancelamento PARTG DESISTIU", `data_cancelamento` should be set, and the parent should have searched exactly once.

Scheduling needs an owner form because the form is shown modelessly over one. Saving without an estimated time must complain about "tempo estimado". With a time of 2 it saves, and `data_agendamento` on the order must equal the picked date. Adding a note then has to land in `os_agenda_notas` joined to the agenda row, and it has to show up as a single item in `lvNotasServico`. The test clears `os_agenda` for the range first so the join returns one row.

The registrations test covers four smaller forms in one sequence, since they share the setup. Material requisition is keyed by `sequencia_os`, so I read that from order 4001 first. The test asserts that a quantity of 0 is refused with "maior que zero". It then enters "2,5" and expects 2.5 in the grid. That relies on a comma-decimal culture in the test environment, which I should confirm the fixture sets. Inspection requires a technician, and picking situation index 1 should store IRREGULAR. Calibration should prefill the meter from the UC, which is why I set `numero_medidor` to 'MG4001'. An error of "-3,5" should come back from MySQL as "-3.5 REPROVADO" through CONCAT. That depends on the column scale, so it still needs a look. For the manoeuvre, order 4002 is given a commercial class. UC 4999 should be rejected with "não encontrada", and 4001 should be accepted and saved. After that, the list form's `txtTotal` should count at least one unit.

The vehicle attendance form lives in the Veiculos assembly and takes both connection strings from `classPrincipal`. All four pickers start unchecked, so saving must ask for the arrival ("Informe a chegada"). After checking them all, I'll deliberately set localisation ten minutes before arrival. That should trigger a message containing "anterior". Moving it to ten minutes after should let the save write `data_atend_desalocacao`.

Cleanup matters because the tests share rows 4001 and 4002. Each test that writes child rows deletes them before running, rather than after, so a failed run doesn't poison the next one. Message assertions check for a substring, not the exact full string, which keeps them less brittle to wording.